The log zip gathered from the log folder contains none of the log files: the target folder is created but nothing is copied into it. So a user who saves the zip to send to support hands over an archive without the logs. The gathered zip should hold every file at the top of the log folder, including logs that a running logger still has open. The file should also compile again.

Today `GatherAndZip` reads the log directory from the AppDomain's "LogFileDirectory" data and passes it to `ZipLogFiles` along with `tempFolder`. But `ZipLogFiles` only creates `targetPath` when it is missing and never reads `sourcePath`, as the comment above its call in `GatherAndZip` says. When the gathered folder is zipped afterwards, no logs come with it. I will keep the existing flow of copying into `tempFolder` and then zipping that folder, because the config file is probably gathered alongside the logs. Zipping straight from the log folder would break that. For each entry from `Directory.GetFiles(sourcePath)` I open the source with `FileShare.ReadWrite | FileShare.Delete`, the same sharing `AddFileToZip` uses. A log that the logger still holds open is then copied instead of throwing. The target is written with `File.Create`, so a stale copy from an earlier run is overwritten. Subfolders are not included; for now only the top level of the log folder counts.

Two lines near the bottom probably stop the build. `RegistryRights.FullWrite` does not name a member of that enum, and I use `WriteKey`. The event-log switch names a case on `EventLogEntryType` whose member name is unclear and does not exist; `Information` is the one that maps to "INFO". A test should copy a folder holding two logs through `ZipLogFiles`, zip the copy with `ZipFolder`, and assert that the zip holds exactly those two entries with their text.